Menu tooltips outlive what they describe. After a meal is eaten from the item menu and the player cancels back out, the tooltip's "---" text is still on screen. After the axe is unequipped, opening the Guard Ring's tooltip still shows the axe's attack value of 9 left over from the weapon layout. Closed menus should leave nothing behind, and each item's tooltip should show only its own stats. The meal-history test should also stop depending on a modified "Cake" and use a second meal made for testing, checking that the three newest meals count, newest first.

The berry test currently eats a Sweet Berry and then does cancel, up and confirm in one go to hatch the egg. It never checks what the screen looks like once the food view is gone. The equipment test stops once the weapon slot reads "> empty" and never opens another item's tooltip. The stale-text problem is visible only in those gaps: the "---" text stays after cancelling, and the ring tooltip probably reuses the weapon layout without clearing it, so the axe's 9 is still there.

I'll split the berry flow. The test asserts that "---" is on screen, sends cancel and waits 10 frames, then asserts it is gone, and only after that goes up to the egg. The assertions use Game.Screen() directly, so they read the live text and not whatever the Screen helper gives back. In the equipment flow, after the axe comes off, the test moves down to the ring, confirms, asserts that "> Guard Ring" is selected, and asserts that no "9" appears anywhere. That check is broad, but for now I think it is the clearest signal that the axe's value did not carry over. The fix itself probably belongs in the tooltip code: clear or hide the layout when the menu closes or the item changes. That part still needs a look.

The meal-history check fetches "Cake" by name and changes its Amount to 10. That couples the test to a real item and to how it is tuned. A second meal in the test content, a Roast Nut that raises defense by 2, fits better. It goes only into the cheat items so the starting inventory stays the same. The test takes both attack and defense as a baseline, uses three berries and then the nut, and expects the recent meals to read Roast Nut, Sweet Berry, Sweet Berry. Only the last three meals count, so the oldest berry drops out. That gives two berries' attack, plus 6, and the nut's defense, plus 2.

Comparing attack and defense together as one tuple pins down which meals count and which stat each one raises. A change in either value or in the window size would break it.